The substructure property that holds a substructure's representative node is called MgS2. The name says nothing about what it means, so the layout code is hard to read and the comments have to explain it. It should have a descriptive name wherever it is used, with no change in behaviour.

In this file the helper edge length is built from QgSm of MgS2 plus twice edgeDistance. When adjustableHandles is set, the code walks MgS2.Edges to give each handle edge max(edgeDistance, length * 0.33). The comments have to say that MgS2 is the representative node, which shows the name does not carry its meaning. I am renaming the property on SubstructureBase to RepresentativeNode and updating every reader. That covers this helper-edge code, the loops that fill nodeToSubstructure and ssNodes, and the boundary-edge pair lookup. I am also rewording the comments that named MgS2.

This is a pure rename. Marking the property obsolete and keeping an alias would leave two names for one thing, and nothing I know of needs the old name. The arithmetic, the 0.33 factor and the null checks stay as they are. Other callers in files I have not opened still need a look, and the compiler will flag any I miss. The existing layout tests should pass unchanged. A check that the helper edge comes out at QgSm plus twice edgeDistance and that handle lengths are unchanged would confirm nothing shifted.